When `addSubscription` fails, the client still behaves as if the subscription exists. A server subscription that fails while disconnected (returning -4), a failed client-side or component subscription, a host that is not loaded, or an exception all leave the subscription looking registered. `subscriptionExists` then reports true, and the subscription cannot be made again once the cause is fixed. Subscribing to an unknown component host should return -3. Separately, when a parameter value cannot be set, for example while not connected, setting it normally or synchronously should return a nonzero error code, not 0.

`addSubscription` first builds a job name with `makeJobName`, probably recording it in `mJobNameList`. It then hands off to the server proxy, the parameter manager, or a component control. Whatever those return is passed straight back, but the job name is never taken back out on failure. The same happens when `mComponentsList` has no entry for the host (-3) and when the catch block handles an exception. `subscriptionExists` probably looks at that list, so a failed attempt blocks every later retry. Two other public methods, probably `setParameterValue` and `setParameterValueSynchronous` given what the tests check, fall through to a final `return 0` on their failure path. That makes a failure look like success.

I will remove the job name from `mJobNameList` at each failure point: a negative result from `mSapsManikinProxy.AddSubscription`, a negative `retval` from `AddComponentParameterList`, the missing-component branch, and a negative `controlRetval`. For the catch block I need the name in scope, so I move `lJobName` above the try and guard the removal with a null check. The exception may come from `makeJobName` itself, before any name exists. I prefer removing at each failure point over registering the name only after success. `makeJobName` probably does both naming and registering, and splitting that would touch more code. Removing a name that turns out to be absent should be harmless, but I should check how the list type handles that. For the two fall-through returns I will use -3 instead of 0, matching the code used for a missing host.

The tests should pin down several things. Subscribing to an unloaded host such as "Screen" returns -3, and a later valid subscription on "Monitor" still succeeds. After a -4 server subscription while disconnected, `subscriptionExists("Vitals")` is false. Setting a server parameter normally and synchronously while disconnected returns nonzero.